The job manager's local names are terse and inconsistent, and they make it slow to read. The factory overloads hold the activated object in `obj`. The pool lookup uses `j` and a lambda parameter `seq` for something that is not a sequence. The disposal loop uses an uppercase `J`. The companion Job class has similar problems: a `Dispose(bool isDisposed)` parameter and a callback lambda named `A`. I want these renamed to descriptive, conventional names so the code says what each value is. Behaviour, signatures and the explanatory comments must stay exactly as they are.

The four creation overloads in the manager each call Activator.CreateInstance with a different argument shape: the manager alone, raw args, jobId plus the manager, and jobId plus the args array as one object. Each stores the result in a local called `obj`, checks it with `is Job`, throws InvalidCastException if the check fails, and otherwise casts it with `as Job` and passes it to SaveJob. The pool lookup picks the first entry whose runtime type equals the requested type. It binds that entry to `j`, using a lambda parameter `seq`, then assigns it to the out parameter and removes it from _JobPool. The clear routine walks _JobDictionary.ToList() with a lambda parameter `J` and disposes every non-null Value. None of this behaves wrongly. The problem is readability. `seq` suggests a sequence when it is a single pooled job. `J` reads like a type name. `obj` says nothing about where the value came from.

I am choosing names that describe the role of each value. The activated object becomes `instance`, the pooled match becomes `pooledJob` with the lambda parameter `candidate`, and the dictionary pair becomes `entry`, because it is a KeyValuePair and not a job. I considered a bigger tidy-up the code invites: replacing the `is` test followed by `as` with a single pattern match, and merging the four near-identical overload bodies into one helper. I am leaving both out. A pattern match changes the shape of the checks, and a shared helper changes the structure of the methods, which makes the change harder to review as purely cosmetic. Keeping it to renames means a reviewer only has to confirm that each old identifier maps to one new one.

In the Job class the parameter of the virtual Dispose(bool) becomes `disposing`, which is the standard name for that pattern. It is also accurate: the flag means "called from Dispose", not "already disposed". A parameter name is not part of an override's signature, so derived classes keep compiling. A caller that passes the argument by name (`isDisposed:`) would break, though, so I still need to search for named-argument uses across the project. The BeginInvoke callback parameter `A` becomes `ar`, the usual short name for an IAsyncResult.

The edge cases to preserve are the documented ones, and the comments beside the code stay unchanged. Exact type matching in the pool still rejects derived types. The out parameter is still assigned only on success. SaveJob still ignores an id that is already present, so with a duplicate jobId the returned job differs from the one stored. The args array is still passed as one object in the jobId-plus-args overload. Null entries are still skipped when the dictionary is cleared. Because the new names don't collide with any field or parameter in these scopes, no shadowing is introduced.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down a few behaviours:
- Creating a type that is not a Job throws InvalidCastException.
- A created job can be found under its own JobId.
- Pool retrieval returns the exact-type entry, removes it, and leaves the out value untouched when nothing matches.
- Clearing disposes the registered jobs.